The end-of-run screen hard-codes bare numbers. It assumes three revives per run when it reports "ReviveTimes". It also passes raw integers (0, 2, 3, 4) to tell the main menu which page to open. If the revive limit or the menu's page numbering changes, these values go out of step without any warning. They should follow the project's shared definitions, and the behaviour players see today should stay the same.

StateFinal works out the revives used as 3 - GameDataMng.BattleInfo.ReviveTime, and its own comment says this assumes three revives per run. The upgrade buttons and ReturnMainmenu set GameRuntimeData.chooseModel to literal page numbers: 2 for weapon, 3 for role, 4 for skate, 0 for main. Those literals only hold as long as someone keeps them matched to the menu's page states by hand. I'm already swapping the item ids 1 and 2 in other screens for ItemTypeEnum gold and diamond, so the same cleanup applies here. I'll use BattleInfo.MaxReviveTime for the revive limit and cast the UIStateId values Shop, Character, Skate and MainMenu for the menu pages.

Whether this is purely a rename depends on the values behind those names. That still needs a look. MaxReviveTime has to be 3, and UIStateId has to map MainMenu to 0, Shop to 2, Character to 3 and Skate to 4. If they differ, the main menu would open the wrong page or the analytics string would change. It is probably worth confirming that the main menu reads chooseModel against those same enum values. The old chooseModel comment still lists the raw numbers, so it should be reworded too. A test should check that each button sets chooseModel to the page that opens it today. It should also check that ReviveTime 1 still reports "2次".